The scenes the host builds are missing their interactive wiring, so much of the UI does nothing. In the main menu, sound toggle changes are not handled, and delete-all-data, home, the debug menu, its panel tabs, resolution options, no-ads and its clear/reload actions respond to nothing. The debug menu also gives no way to reach the replay browser. That browser has no tab switches, filter or search controls, and no way home. The Facebook SDK's example menus have no scene at all. Wire up taps and toggles as the scene files would, and add a loadable Facebook scene so all of these can be exercised.

Today the builder creates the menu's components and fills in their fields but never connects input to them. UI_SoundOption gets a Toggle, and nothing listens to its value changing. UI_DeleteAllData, UI_Home and UI_DebugMenu are added as bare components, so nothing ever calls their Trigger or DebugMenu methods. The debug panels exist under "Panel" with nothing to switch between them, and the UI_DebugMenuOnSelect options carry a key and address but no click. The replay scene builds the browser's tabs, content and input fields with no buttons that open a tab, add or clear filters, or search. In a real project these are persistent listeners set on Button and Toggle in the inspector, and that part of the scene file is exactly what is missing.

The need is simply to recreate those onClick and onValueChanged bindings. The repetitive part is "put a Button on this object and add a listener". Writing that out each time would bury the structure, so I plan a small Tap helper beside With and Off. One overload takes a component and a UnityAction, using With<Button>() and onClick.AddListener. The other creates a named child under a parent and taps it, for plain buttons that have no behaviour of their own, such as "Clear", "Reload", "Search" or the tab buttons. I prefer this to giving each behaviour its own input handling, because the project's classes expect to be driven by Unity UI events, and this keeps the builder close to how the scenes are authored.

There are some details to get right. The sound toggle's listener takes the bool, so it needs a lambda that ignores it and calls sound.OnToggled(). The panel tab buttons are made in a foreach over debug.panels, and each lambda has to capture that iteration's p, which C# foreach does per iteration, to call debug.EnablePanel(p.name). The no-ads option still depends on Object.FindObjectOfType<NoAds>() resolving at build time. It presumably resolves because StartUp is loaded first, but that ordering deserves a check. I also want debug.debugPanel captured before I take its transform, since the tabs and action buttons go under it.

Other parts of the codebase have to fit this. The debug panel needs a route into the Replay scene, so I add a UI_LoadScene whose sceneName is "Replay" and tap it to Load. The replay browser gets a UI_Home with screenName "Replay" and the same Menu scene and Coin reference as the menu's home button, so the user can return. The Facebook SDK example menus (AccessTokenMenu, AppEvents, AppLinks, Pay) draw themselves through OnGUI and only need to exist under a root. A new Facebook builder registered as "Facebook" covers that, followed by Wake(false) like the other builders. That needs the Facebook.Unity.Example namespace and UnityEngine.Events for UnityAction. The class summary should mention the Replay and Facebook scenes.

I am assuming the method names I bind to (Trigger, DebugMenu, EnablePanel, ClearChanges, ClearAllData, ReloadFromStartUp, UpdateDebugManager, NoAdsDebugOption, OpenTab, AddFilter, ClearFilters, Search, SearchCSV, Load) are public, with signatures compatible with UnityAction. I still need to confirm that against each class. OpenTab is called with "filter" and "results", and those strings have to match what the browser checks.

A test should load MainMenu and click each new button, confirming the expected method runs. Clicking each tab should call EnablePanel with that panel's own name, not always the last one. Toggling sound should reach OnToggled. Clicking "Replays" should load the Replay scene, and the Home button there should return to the menu. Loading "Facebook" should produce the four example menu components without errors during Wake.